RunCircle wraps its orbit angle at 360, but the angle is stepped in radians. The wrap therefore lands at a point that is not a full turn, and the object jumps off its path. The orbit should wrap at exactly one full turn so the circling stays smooth.

In RunCircle, both the far-away branch and the other branch add `angle` to `initialAngle` each physics step and take the result modulo 360f. The sum then goes straight into Mathf.Cos and Mathf.Sin, which expect radians. So `initialAngle` is in radians, and wrapping at 360 cuts at about 57 turns plus a fraction. That leaves a visible jump in the position. The comment in the far-away branch already admits this. The fix is to wrap at 2 * Mathf.PI in both branches. I keep the units in radians rather than switching `initialAngle` to degrees, because the trig calls and any tuned `angle` values probably already assume radians.

The ring-placement code in the agents has the opposite slip: degree slots are fed into Cos and Sin as if they were radians. That needs a Deg2Rad conversion there. A test should step RunCircle with a large per-step angle, such as 100, across several steps. It should check that the direction from the origin matches the cos and sin of the unwrapped total, since wrapping at a full turn must not change the position.